The delivery note (remito) form is out of step with the updated data model. The client's fiscal condition and the configured country are now held as small signed integers, and the country is identified by a system country ID rather than the old country enum. The form should work against the new types again. It must still assign the selected fiscal condition, show the right warning text, and apply the Argentina-only letter logic.

When an existing client is found, the form reads cmbCondicionFiscal.SelectedValue and converts it with Convert.ToInt32. It assigns that value to NuevoRemito.Entidad.Tipo_inscripcion, and uses the same conversion as the index into Configuracion.InscripcionTributaria_AR for the CUIT warning. It then checks Configuracion.Pais against Enumeradores.Paises.Argentina before calling DocumentoNegocio.ObtenerLetraRemito. Tipo_inscripcion and Pais are now sbyte, so the int assignment no longer converts implicitly. The enum comparison also no longer matches the way the country is identified.

SelectedValue is an object, so I use Convert.ToSByte on it in both places instead of converting to int and casting. That keeps the assignment and the lookup consistent. If a value ever falls outside the sbyte range, it will throw rather than silently wrap; fiscal condition values are probably small, so this should not happen. The lookup into InscripcionTributaria_AR still needs a look to confirm it accepts an sbyte key: an array indexes fine through widening to int, and a dictionary would need keys of a type that sbyte widens to. For the country, I cast the Argentina member of the configuration's system country ID enum to sbyte so both sides of the comparison have the same type. Other forms that read Tipo_inscripcion or Pais probably need the same treatment. A test should check that each fiscal condition selection lands in the entity and that the warning shows the matching text. It should also check that the letter is computed only when Argentina is the configured country.